The `set`, `call` and `get` console commands each carry their own copy of the same search: look through objects with the given name for a component of the given type name, and fail with "no COMPONENT on OBJECT" otherwise. Three copies can drift apart, and the board printout also has a roundabout check for whether a board exists. Tests are about to drive more engines through these commands. I want one shared lookup that keeps each command's output and messages exactly as they are, and a simpler board check, so the commands stay consistent as more tests depend on them.

Right now `Set`, `Call` and `Get` each loop over `EngineHost.All()` filtered by `g.name == w[1]`. For each object they take the first component whose type name equals `w[2]`, skip the object if there is none, and do their work on the first hit. If nothing matches, they fall through to "no " + w[2] + " on " + w[1]. The three loops agree today, but only because they were copied. The early `return` inside each `foreach` also hides a simple fact: each command acts on at most one component.

I'll pull the search into a small private helper that takes the word array and returns the first matching component or null. It should filter by name, project each object to its first component with the right type name, and take the first non-null result. That matches the old order exactly. An object with the right name but without the component is still skipped, and a later same-named object that has it still wins. Each command then handles null with the same message as before and goes on with its own work. That work stays unchanged: the field write with enum or invariant-culture conversion, the method lookup by name and argument count with its existing guard, and the field-or-property read.

I could have gone further and merged the conversion logic of `Set` and `Call`, since both turn a string into a typed value. I'd rather not. `Call` also maps "null" and resolves `GameObject` parameters through `GameObject.Find`, which `Set` has never done. Sharing that code would quietly change what `set` accepts. The duplication that actually hurts is the lookup, so that is all I'm changing. Passing the whole word array, instead of two strings, keeps each call site short, and it works because all three commands use `w[1]` and `w[2]` the same way. Each command has already checked the array length against its usage line before the helper runs, so indexing is fine.

The `Board` guard currently reads "no `Slot_0x0` object and no `Slot` component anywhere". The name test only adds something when an object called `Slot_0x0` exists without any `Slot` component in the scene. That is probably never the case, since slots carry the component. I'll reduce the guard to `FindObjectOfType<Slot>() == null`, next to the existing checks on `FieldAssistant.main` and `LevelProfile.main`. The edge case I'm accepting is a stray object with that name but no `Slot`: it no longer makes the board print. I think that's correct, because the loop below reads slot data that wouldn't be there.

These commands are how the tests drive the game. The shared in-process test helper starts the host on "Main2" and jumps levels with `set GameManager GameManager currentLevelIdx` and `call GameManager GameManager reloadLevel False False`. So the outputs must stay byte-for-byte the same: an empty string on success, "-> " plus the value for non-void calls, "NAME = value" for `get`, and the same error texts. The test side is also consolidating helpers so other engine types can reuse the level setup. That makes a stable, single lookup worth more now than before.

For tests, the existing Match tests already go through `set` and `call` on `GameManager`, so they cover the happy path. I'd also pin down a few more cases. A missing component still returns "no X on Y". A missing field or method still returns its own message. `get` on a property still reads through `GetProperty`. And when two objects share a name and only the second has the component, the command still reaches the second one. That last case is the one a careless rewrite would break.